In the bindings, ImFont.CalcTextSizeA does not hand back where measuring stopped. A caller that passes a remaining pointer, for example to learn the wrap point, gets nothing useful. The out-parameter should return the stop position, and a test should cover it.

The binding for ImFont.CalcTextSizeA takes the text as a managed string and marshals it to a native buffer. The native function writes its stop position into the caller's remaining slot. With the existing test calls, nobody passes that slot. So a caller who asks for the remaining pointer probably gets nothing back, or a position inside a buffer that is freed once the call returns. The wrapper probably needs to accept a char** (or an equivalent) for remaining and pass the native result out to the caller. It also has to keep that pointer meaningful after the temporary marshalled buffer goes away. I need to check how the other string parameters, such as text_end, are marshalled in that method before I decide how to write it back.

For the test I extend the existing max_width case, where "hello world" is cut just before the character that would reach the limit. The call passes null for text_end and the address of a local char* rest that starts as null. The measured width must still equal hello plus the space advance. I add the assertion that rest is no longer null. The exact position depends on how the marshalling settles, so I leave it out of the test for now.